The Statistics code does not build cleanly. Several files refer to namespaces that do not resolve, or to namespaces they do not need. Some names are also declared twice across the BenefitEstimation pieces. We want the Statistics files to compile against the current namespace layout so the project builds without errors.

This file opens with a long block of using directives. Several of them point at namespaces that probably no longer resolve, or that nothing in the file uses. Examples are the bare Common, SOCXMLParser, ConverterSupportingUI, SOCUtility.SOCUtilityUI, the ApplicationParameters and OutputStream namespaces, MemoryDataMatrix, and the service interfaces. There is also a TaskDictionary alias that the file probably no longer references. My plan is to swap Common for SOCUtility.Common and drop the rest, keeping iTextSharp, UnityDataModelInterfaces, Constants and Statistics. I am not adding stub namespaces, because that would hide the real dependency layout.

The same cleanup runs through the sibling Statistics files. Where EnumConstants and HwIOModuleDataConstants are types rather than namespaces, those files need using static. BenefitEstimation becomes partial, and its duplicated static members, such as _totalAdditionalDeviationsData, need to live in only one part. I still need to check that every remaining type in this file resolves. The test is simply that the project compiles with no unresolved or ambiguous names.